On the "Mi usuario" password-change screen in the WPF build, a password the view model rejects is marked as a validation error on the password box, through its Tag binding. Other view-model errors on this screen are reported through the view model's message instead. Rejected passwords should be reported the same way, so the user sees one consistent message.

Right now password_PasswordChanged pushes the box's Password into _vm.PasswordAct, PasswNew or PasswRepNew, depending on which box raised the event. When a setter throws ArgumentException, the handler calls Validation.MarkInvalid on the box's Tag binding expression, and on success it calls Validation.ClearInvalid. This depends on a Tag binding existing in the XAML. If there is no such binding, GetBindingExpression returns null, and I'd want to check how MarkInvalid and ClearInvalid handle a null expression. It also shows the error in a different place from the view model's own messages. I'd rather route the exception text into _vm.MsgException, which the view probably already displays. That lets me drop the binding lookup, the ClearInvalid call and the System.Windows.Data using.

One edge case: nothing in this handler clears MsgException after the user corrects the password. Whether the message goes away probably depends on the view model, so I need to check that. The Tag bindings in the XAML may now be unused and could be removed. A test should set each password box to a value its setter rejects and assert that MsgException holds the exception message.